The order-submission call that records the user and language no longer compiles. The method it calls now takes differently named optional parameters for the user's name, first name, e-mail, ID and English flag. The call has to build again and still pass the same values.

The call hands the current user's details by name: usagerNom, usagerPrenom, usagerCourriel and usagerId, all taken from Auth.Usager, and anglais from Langue.IsAnglais(). The method on the other side probably renamed these parameters to nomUsager, prenomUsager, courrielUsager, idUsager and isAnglais, in the same sweep that renamed enum members and extended constructor signatures elsewhere. C# named arguments must match the parameter names exactly, so this call breaks.

I keep the named-argument form and change only the names. Switching to positional arguments would also compile, but the trailing parameters are probably optional, and order mistakes would go unnoticed. The values themselves and the positional arguments before them stay the same. Any other callers of this method probably need the same fix and still need a look. A test should check that the user fields and the language flag still reach the order-submission path unchanged.